Two shop tests each check several unrelated flows in one game session. One covers both the gold and the diamond top-panel buttons. The other covers purchases on both the gold page and the diamond page. When one of these fails, the name does not say which flow broke. A failure early in the test also hides everything after it. Each flow should be its own test, starting from a fresh game, with a clear name. Each test should also confirm that the engine raised no exceptions along the way.

Today the top-panel test starts one game and runs two flows in it. First it clicks the gold button, checks the first purchase offer and the gold page, and escapes back to PanelMain. Then, in the same game, it clicks DiamondBtn and checks that goldAndDiamond is 2 and that the diamond page is active. It exits and clicks the shop's own goldBtn to confirm the shop panel appears only once in uiPanels and GunsBag does not open. The paid-shop test works the same way. It sets the paid state, buys gold-page packs, checks diamondNum reaches 3100 and that gunsbag is inactive, then moves on to the VIP item on the diamond page. The diamond checks therefore depend on whatever state the gold checks left behind, and the names describe neither flow well.

I am splitting each test at the point where it switches pages. Each diamond half gets its own `using (var game = new Game().Start())` block. The paid one repeats `PayAsPaid` and `OpenShop`, so it does not rely on the earlier purchases. The first half of each pair now ends by asserting that Engine.ExceptionCount is 0, so a silent exception in the gold flow fails the gold test by itself. The new names say what each test covers. The comment about the shop's own balance bar is dropped because the diamond test's name now states that behaviour.

One thing I still need to check: on a fresh start, clicking DiamondBtn must still give goldAndDiamond == 2 and show the diamond page without the first purchase offer getting in the way. The old test only ever reached that step after an Escape. I also need to confirm that the diamond halves, which keep their existing endings, still assert zero exceptions, probably through the same check.